When a script line holds a key and the next line holds the same key again, the game never sees the key go up in between, so the two lines behave like one long hold. Each line should register as its own separate press.

Today the runner presses every key named on a line. It then calls Engine.Step for about seconds / Time.deltaTime frames, or until quit is set. Only after the loop does it release the keys. That release is never followed by a step before the next line presses again, so the engine never sees a frame with the key up. Anything that reacts to a fresh press only fires once across repeated lines.

The fix is to release the keys just before the final step, when i reaches 1, so the last frame of each line runs with the keys up. The key stays held for one frame less. I still need to check two cases: a one-frame line, and a duration that rounds to zero frames, since that skips the loop and the release with it. A test should run two consecutive lines with the same key and check that both count as presses.